Adding a scene to the library is done with low-level span copying through CollectionsMarshal, pre-sizing a list and copying slots by hand, just to append one item at the end. This is far more intricate than it needs to be, and the save path uses a misleading variable name. Readers should be able to see at a glance that the new scene goes last and that only user scenes get written. Behaviour must not change.

Right now the method that adds a scene builds a new list one slot longer than Scenes. It calls CollectionsMarshal.SetCount so the slots can be addressed, takes spans over the old and new lists, copies the old scenes in and writes the new scene into the last slot. It then reassigns Scenes so the setter raises change notifications. All of that only appends one element to a copy, and it needs the System.Runtime.InteropServices import. There is no performance reason for it: scene lists are small, and the method already allocates a new list every time.

I'll replace it with a collection expression that spreads Scenes and then adds the scene. That is still a fresh List, and the reassignment still matters, because calling Add on the existing list wouldn't notify. I'm keeping the comment about the reassignment and shortening the slot comment to just say the scene goes last. Once the marshal calls are gone the InteropServices using is dead, so it comes out. In Save, the local called userSpan isn't a span. It holds the non-builtin scenes, so I'm renaming it userScenes. The filtering, the serialization and the swallowing catch stay as they are.

A test should pin down four things. Adding a scene to a library of n scenes gives n+1 entries in the original order, with the new one last. Scenes becomes a different list instance, so property-changed fires. The case with no existing scenes should work too. A save-then-load round trip should still leave out builtins and not duplicate them.